The main view model still imports the BASS wrapper through the namespace elvezo.Services.bass. It should use the parent elvezo.Services namespace instead, like the other view models do. The watcher handler's name, OnDBFileChanged, also does not say that it reacts to changes in the database folder. Both should be tidied so the code reads consistently with the rest of the project.

Today this view model has a using for elvezo.Services.bass, and it declares myDSPProc with the bare type DSPPROC. The other view models import elvezo.Services and call BASS through Un4seen.Bass directly, so I want this file to match them. I am switching the using to elvezo.Services and qualifying the field as bass.DSPPROC. Keeping the qualifier on the delegate type is probably better than importing the inner namespace again. It shows at the point of use that the type comes from the wrapper, and it avoids a possible clash with other DSPPROC names, since Un4seen.Bass is imported in related files. Any other bare references to types from that namespace in this file still need a look, so the build stays clean.

The merged created, deleted and renamed watcher stream is observed on RxApp.MainThreadScheduler and subscribed to OnDBFileChanged. I am renaming that handler to OnDatabaseFolderChanged and updating the comment to match. The method declaration and any other callers must be renamed along with it. Behaviour should not change. A test only needs to confirm that watcher events still reach the handler on the UI thread.